The steam jet blindness duration is tied to the observatory perch cue delay, a timing with no link to steam jets. Retuning the perch cue would silently change how long steam blinds actors. Steam blindness should have its own fixed duration that stays put when perch timings are adjusted.

When an actor crosses a room route zone, the code returns early for LoosePans or SteamJet hazards if the actor is quiet: a hider who is not sprinting, or any other actor whose Noise is below 0.35. Otherwise it raises Noise. For a SteamJet it then extends SteamBlindedUntilTick to DeadlineAfter(ObservatoryPerchCueDelaySeconds). That constant belongs to the observatory perch cue and only happens to be borrowed here. The same borrowing shows up elsewhere: the ceiling drop warning and the VeilDash veil both reuse it, and those are being moved to WraithClingRules.DropWarningSeconds and HunterSignatureRules.VeilDashSeconds.

I am writing the steam blind duration as 0.85 seconds, right where the steam noise value sits. I still need to check what ObservatoryPerchCueDelaySeconds holds today to know whether blinding gets shorter or longer. I am keeping Math.Max so a longer blind already in place is not cut short. A test should send a sprinting hider through a SteamJet and check that SteamBlindedUntilTick equals DeadlineAfter(0.85). It should also check that a non-sprinting hider is not blinded, and that crossing LoosePans never sets the blind.